When the sales report is filtered to a date range that has no sales, the table shows the no-data message, but the cancelled, pending and grand totals still show the previous search's figures. Empty ranges should show zero totals, so stale numbers are not mistaken for real ones.

The component always assigns the query result to `ventas`, even when it is empty or null, so the table switches to the no-data message. The totals, `SumaCancelado`, `SumaPendiente` and `TotalGeneral`, are only recomputed inside the branch that runs when the list has items. The else branch only logs "No se encontraron datos para el rango de fechas especificado." So the old totals stay on screen, and the comment even calls this out as current behaviour. The simplest fix is to set all three totals to "0.00" in that else branch and update the comment. That matches the formatting the populated branch probably produces. I prefer this over clearing them before the query, which would make them blink during the load.

The existing test already runs a range with data and asserts the three disabled inputs read 2,950.00, 3,500.00 and 6,450.00. I'll extend it to pick an empty range, 2026-11-23 to 2026-11-30, click the button, and then wait with `Espera` until all three inputs read "0.00". That pins down the stale-total case directly.